The tree nodes for stored queries pick their icon by switching on SweetMagicQueryType using member names (api, dbAccess, link) that no longer match how the rest of the application names query types (amazon, rakuten, rakuten_books). The file should agree with the unified naming so it builds and each Amazon, Rakuten or Rakuten Books query shows its own icon.

This file has two places, likely one that builds a new node and one that refreshes an existing one, and both switch on argInfo.dataType to set ImageIndex and SelectedImageIndex. The cases are api for 0, dbAccess for 1 and link for 2. The surrounding code is being moved to one naming for SweetMagicQueryType: the settings loader creates SQLiteRakutenLogic with rakuten and rakuten_books, the query list labels use amazon, rakuten and rakuten_books, and a similar tree elsewhere maps those same three values to indexes 0, 1 and 2. Names like api or link don't describe a shop. Once the enum settles on the new names, this file won't compile, so it has to follow.

I'll rename the case labels only and keep each index where it is: amazon to 0, rakuten to 1, rakuten_books to 2. That matches the other tree and keeps the icons lined up with the image list. Both switches need the same edit, or new nodes and refreshed nodes would disagree. Any type that isn't matched keeps whatever image the node already had. I still need to check that no other file uses the old names. A test should confirm that each of the three types gets its expected ImageIndex and SelectedImageIndex in both code paths.